Level packs in the menu never animate. When a pack is opened, its sender object should slide into the top-left spot and the content list should drop away. The pack should zoom in, zoom back out, and return to its place in the level list when closed. Today nothing moves, so the code that waits for these moves never finishes.

MessageSender's Update is empty. The isLoad, isZoom, isUnZoom and isUnload flags get set elsewhere, but nothing acts on them, so the transform never changes. Per the comment I'm writing, Loader and StartAnim wait for the object to reach exact targets. With nothing moving, that wait stalls. I'll drive the motion from Update with Vector3.MoveTowards and a step of 10 * Time.deltaTime. I'm picking MoveTowards over Lerp because Lerp only approaches its target asymptotically, so an exact-equality check against it could stall. MoveTowards lands exactly on the target and stops there, so the comparison succeeds.

The targets are these. Load moves the object to (-1.5, 1.5) and the Content y to -6. Zoom scales the first child to (0.16, 0.16, 0.05) and unzoom scales it to (0.05, 0.05, 0.05), both at a tenth of the step. Unload moves localPosition back to levelLocation at three times the step and Content back to contentY at the plain step. I keep z unchanged on every move. Unload works in local space while load works in world space, which is probably deliberate because levelLocation is stored locally.

A test should open a pack, wait, and confirm it arrives and comes back. It should also check that the coroutine waits actually complete.